When the player leaves the gacha rewards screen while the card reveal sequence is still running, the reveal keeps going in the background. It can keep touching rewards after they are reset and the main gacha view is shown again. Closing the screen should halt the reveal immediately.

The reveal is started with StartCoroutine(RevealAllCards()), and the exit path tries to cancel it with StopCoroutine(RevealAllCards()). That second call builds a brand-new enumerator that was never scheduled. So the stop does nothing, and the running reveal carries on after ResetRewards() and after wdGachaMain is reactivated. Stopping by string name won't work either, because the coroutine was started from an enumerator rather than by name.

The straightforward fix is to keep the Coroutine handle that StartCoroutine returns in a field, pass that handle to StopCoroutine, and then clear it. I guard against null because the exit can run when no reveal was ever started, or after a previous exit already cleared it. A test should open rewards, exit partway through the reveal, and confirm that no further cards reveal. It should also confirm that exiting without a reveal doesn't throw.